IConfLoader exposes more than callers need: EulaFilePath, ConfDirectoryPath, ConfFile, LoadConfiguration and FindConfigurationFile leak how configuration is located and parsed, and they force every implementation or mock to carry them. The interface should offer only the loading operations consumers actually rely on.

Right now IConfLoader mixes two things. One is what consumers use: SettingsCulture, LoadStartupConfiguration, LoadAdditionalConfiguration and LoadDeviceDefs. The other is file-handling internals: the EULA path, the settable configuration directory and file, a method returning the raw XElement, and FindConfigurationFile. The XElement method is also the only reason the interface imports System.Xml.Linq. I am cutting the interface down to the consumer-facing members rather than splitting it into a second "file" interface, because nothing seems to need that abstraction. That is my inference, so before removing anything I have to search for every use through IConfLoader. This matters most for the settable ConfDirectoryPath and ConfFile, since some caller may set them before loading.

The concrete loader probably keeps these members as public or private implementation. Any call made through the interface has to move to the concrete type or be dropped. The same tidy-up applies to IOrder (Finished) and IOrderRecordElement, which keeps only RawValue, so those users need checking too. A test should confirm that a minimal IConfLoader stub, with only the remaining four members, compiles and is enough to drive startup and device-definition loading.